This class no longer builds. `getName(n, m)` reads a station name through a J_String helper that the class does not define. Names sit in `m_sName` in fixed 18-byte slots, so the helper should return the slot for station n, cut to at most m bytes and never past the slot. The resize routine and one search routine also still call the unclearly named `TUJLib.afl` and `TUJLib.afj`. The rest of the project is moving these calls to the readable library names, and this file should match so the whole set compiles.

`getName(int n, int m)` returns `getJName(n, m)._toString()`, but nothing named `getJName` exists in this class, so the file cannot compile. The name storage is clear from the resize code: `m_sName` is grown to `n * 18` bytes, so each station owns an 18-byte slot starting at `n * 18`. The missing helper only needs to wrap that slot as a `J_String` starting at offset `n * 18`. Its length is m, capped at 18, so a caller asking for more never reads into the neighbouring slot. Another class adds a one-argument `getName(n)` over its own `m_sName` the same way, with a fixed length of 18. Its comment says the text ends at the first zero byte, so the `J_String` probably handles termination itself, and I do not need to scan for it here.

The other edits follow a rename that runs across the project. In the resize routine, `m_NP`, `m_SP`, `m_Clr`, `m_aDiaAr` and `m_aDiaLe` go through `TUJLib.afl`. The arrays beside them already use the two-argument `TUJLib.arrayresize`, so these switch to the same call. I leave `m_n`, which keeps its explicit -1 fill, as it is. The search loop collects indices where `m_NF[i]` equals si, `m_NP[i] <= 0` and `m_SP[i] == 0`, appending with `TUJLib.afj`. I switch that to `TUJLib.arrayadd`, as the other files do for the same append. I still need to check that every array type involved has a matching `arrayresize` overload in the library.

A test should check that `getName(n, m)` returns the right station's name for several values of n. It should show that m below 18 truncates and m above 18 stays inside the slot. It should also confirm that growing the arrays keeps existing entries and that the search still returns the same indices.